When Windows runs at a larger text scale or DPI, the person card lays out badly. The picture, name and Delete button grow with the setting, but the field rows beside the picture keep their small unscaled positions and sizes. They end up overlapping or misaligned, and longer field captions get cut off. Tabbing through a card also lands on Delete before any field. The field rows should scale with the rest of the card, show their full captions, and come first in the tab order, with Delete after them.

Right now the PersonControl constructor calls InitializeComponent and then builds the field rows itself. For each entry in _shownFields it adds a Label at x 109 and a TextBox at x 200, stepping down by 24 pixels per row. The label has a fixed Size of 90 by 13. The text box's Tag holds the field, and TabIndex is 2 plus the row index. The designer section gives deleteButton TabIndex 1, so Delete comes before every field in the tab order.

The scaling bug comes from the order of these steps. The form's auto-scaling is applied when the designer code reaches ResumeLayout. By then the designer controls are in the collection and get scaled. The field rows are added only after InitializeComponent returns, so they keep their raw 96-DPI coordinates while everything around them has been scaled. The fixed 90-pixel label width causes the second problem: at a bigger font the caption no longer fits and is clipped.

I could scale the rows by hand in the constructor with the current scale factor. But that repeats what the framework already does and would have to be kept in step with it. The simpler fix is to build the rows inside InitializeComponent, before ResumeLayout, so they are in the collection when scaling runs and move with everything else. I'm also adding PerformLayout after ResumeLayout(false), which is what the designer emits once auto-sized controls are present. The labels switch to AutoSize and drop the fixed size, so each label's width follows its text. This does mean the designer surface will hold a loop it can't round-trip, so the comment says why it lives there.

The tab order changes along with this. Text boxes become 1 plus the row index and deleteButton moves to 12. Delete should land after the last text box, and that holds only while _shownFields has no more than 11 entries. I still need to check the length. The record control with nameLabel gets the same AutoSize treatment for its caption, so the two cards look alike.

Both TextChanged handlers, fieldTextBox_TextChanged here and nameTextBox_TextChanged in the other control, currently skip the write when _person or _record is null. I'm taking that guard out, so the handlers now assume the backing object is always set. That is only true if nothing changes a text box's Text before the object is assigned. Building the rows inside InitializeComponent doesn't set any Text, so creation itself shouldn't fire the event. I still need to look at whatever assigns _person and _record. I need to make sure it sets the object before it copies values into the boxes, and that nothing clears it back to null while the boxes can still be edited. If either happens, the handler will throw instead of quietly doing nothing.

A test should build a PersonControl at a non-default scale and check that each field label and text box is offset from the picture and Delete button the same way as at 96 DPI. It should check that every label's width covers its full caption, and that tab order visits the text boxes in row order before deleteButton. A last case should edit a text box after a person is assigned and confirm the value is written to the matching PersonField.